End-to-end flows never get tagged as calling an external HTTP service or publishing an event. For example, the flow starting at BooksController.List should carry "external-http", and Create and Details should carry "publishes-event". Flows that reach neither, like Get, should carry no such tag.

Right now the builder collects the Owner of every external call and event into two sets. It then checks flow nodes against those sets by node id. Node ids are full method symbols such as "Shop.Core.BookService.GetAsync(int)". Owner is something else: for the HttpClient call it is a type, "Shop.Core.PriceFeed", and for events it is a method name with no parameter list, like "Shop.Web.BooksController.Create". So the sets almost never match, and tagging silently fails. Reshaping Owner strings into ids would be fragile.

Each call and event also records a TargetSymbol, the invoked method, for example "System.Net.Http.HttpClient.GetStringAsync(string?)". That value is the callee's node id, so I key both sets on TargetSymbol, skip nulls, and rewrite the comment to match. This only works if the call graph actually holds nodes for those external callees, and that is worth checking. Tests should pin the positive tags on List, Create and Details and their absence on Get and Create.